In the pause menu UI, the Confirm action does nothing while the menu is open, because nothing subscribes the handler when the menu is shown. Also, the device-changed listener stays attached after the menu object is destroyed, which can call into a destroyed object. Confirm should work while the menu is open, and the listener should go away on teardown.

Right now `Show()` fades in the holder, hides the item and skill descriptions, and refreshes stats, but never subscribes `OnConfirmed` to `S_InputManager.PauseMenuContext.Confirm.performed`. The hide path unsubscribes it, so the pairing is lopsided and Confirm never reaches the menu. I'll subscribe in `Show()`, but remove the handler first. That keeps the delegate count at one if `Show()` runs twice without a hide in between, so a single press doesn't fire `OnConfirmed` more than once.

Separately, `UpdateUI` is registered on `S_InputManager.OnDeviceChanged`, probably during setup. Nothing removes it, and that event lives on a manager that outlives this component. I'm adding an `OnDestroy` that calls `RemoveListener(UpdateUI)`. I'm not doing this on hide, because the UI should still update for device changes while it is hidden. A test should confirm that showing twice and pressing Confirm calls the handler exactly once, that hiding stops it, and that a device change after destroy raises no errors.